The math utility class hard-codes unit values inside its functions. The distance calculation embeds the earth radius (6378.137) as a bare number, and the countdown formatter spells out seconds per day, hour and minute with literals and a local variable. These should refer to named values shared across the class, so the numbers live in one place and read clearly. Results must stay exactly the same.

The distance function converts the haversine angle to kilometers by multiplying by 6378.137 inline, then rounds and scales to meters. Countdown declares a local secondsPerHour of 3600, divides by 86400 for days, and uses 60 for the minute and second parts. The class probably already declares, or needs to declare, constants named EARTH_RADIUS, ONE_DAY, ONE_HOUR and ONE_MIN. I still have to check that they exist and hold exactly 6378.137, 86400, 3600 and 60. I also need to check that EARTH_RADIUS is a double, because a float constant would quietly change the distance result. Using one set of class-level names is better than keeping a local variable in each method, because the same values can then be reused without drifting apart.

The % 24 and % 60 wrap-arounds stay as plain numbers, since they count units rather than seconds. Behaviour should not change at all. A test should pin Countdown output for values that cross day, hour and minute boundaries, with showHour and showDay both on and off. It should also check that a known pair of coordinates still gives the same rounded meter distance.